The note-rendering code carries clutter that makes it harder to read than it needs to be. Leftover class-name comments sit above the `#region Fields` and similar blocks in GameNote and its sibling classes. The alpha and thrum calculations are full of casts that do nothing, and of temporary variables that only get reassigned once. In `UpdatePlayedQuality`, the names `reactionTime` and `x` hide what is being compared. I want these classes tidied so the intent is obvious, with exactly the same runtime behaviour: the same alpha values, the same thrum and the same Perfect/Early/Late classification.

Right now the fade branch computes `midAlpha` by casting `MathE.EvaluateLineThroughPoints` to float. It then casts `MathE.Logistic` into a local `alpha` and copies that into `this.alpha`. The thrum branch does the same kind of cast twice, and it stores the clamped line value in `x` only to copy it into `thrumIntensity`. Since the results already land in float locals without trouble, `EvaluateLineThroughPoints` probably returns float, which makes those casts noise. I'll drop them, but I'll keep the cast on `Logistic`, because I can't assume its return type. Inlining the two throwaway locals changes no arithmetic, and the Max/Min clamping order in the thrum branch stays exactly as it is.

In `UpdatePlayedQuality`, `reactionTime` is really `_perfectReactionTime` scaled by `Conductor.instance.tempo`, so it is a window measured in beats. `x` is just `beatsRemaining` as a float. I'll rename them `perfectReactionTimeBeats` and `beatsLeft`. The comparisons stay the same: `<=` on the absolute value gives Perfect, a strict `>` gives Early, and anything else falls through. A value exactly on the boundary must still count as Perfect.

The stray `// GameNote`-style comments sit directly above region markers and add nothing, so I'll remove them here and in the matching files: Behavior, NoteRipple, GameNoteRing, GameNoteExplosion, SectionResource and GameNoteBody. While I'm in GameNoteBody, its alpha setter builds a `Color.white` local only to call `SetA` on it, so I'll collapse that into one expression. Because this is meant to be purely a refactor, a test should pin down behaviour. For a few representative values of `beatsRemaining`, visibility and the thrum settings, the computed `alpha` should match the current results. `playedQuality` should come out as Perfect exactly at ±the window, Early just above it and the fallthrough case just below it.